The logging wrapper around log4net falls short in a few ways. When I log an exception through the general Log method, the text only carries the exception's property description. I want to be able to opt in, per call, to also getting the exception's stack trace in the message text. Existing calls must keep their current output. The LogAction level names are all upper case, unlike the rest of our code, and should become Debug, Info, Warn, Error and Fatal. The wrapper also needs a settable switch for write-line output, so that it satisfies what its consumers expect.

Today Log turns msg into a string with ToString. If an exception is given, it appends the text from ExceptionHandler.CreateExceptionPropertyMessage(ex, true). It then switches on the LogAction and calls the matching log4net method with both the string and ex. The two-argument Debug, Info, Warn, Error and Fatal overloads route through Log, and the one-argument forms go straight to log4net. Nothing in the composed string includes a stack trace. Whether log4net prints one depends on how the appender renders the exception argument.

I'll add an optional logStackTrace parameter that defaults to false, rather than always appending the trace. Always appending would change every existing message. It could also duplicate the trace wherever an appender already renders the exception. With the default, every current caller, including the five overloads, keeps producing exactly the same text. The trace goes on only inside the existing ex != null branch, so asking for it with no exception adds nothing. StackTrace can be null for an exception that was never thrown. C# string concatenation treats that as empty, so there is no crash. The trace is appended with no separator, so how it reads depends on whether the property message ends with a line break. I should check that before settling on it.

The enum renaming touches every case in the switch and all five overloads. The LogAction declaration itself has to change to match. Any other code in the solution that uses the upper-case names also still needs a look, because it will stop compiling otherwise. The documented rule that an action outside the five cases writes nothing stays as it is. I'm also adding IsWriteLineEnabled as a plain auto-property with get and set. Nothing in this class reads it yet. It is probably required by the logger interface or a caller, and I need to confirm where it is consumed.

Tests should cover several cases. With logStackTrace true and a thrown exception, the logged text contains that exception's StackTrace. With the default false, it does not, and the text is unchanged from before. With a null exception and true, only msg.ToString() is logged. Each renamed LogAction reaches the matching log4net level. An undefined LogAction value still writes nothing. IsWriteLineEnabled should round-trip what is set on it.